The portfolio graphics types are still named with the Torlafen prefix (for example TorlafenPortfolioGraphics, TorlafenPortfolioItem and TorlafenMilestoneShape). The whole codebase is moving to the Alfa prefix. The sunray diagram graphics need to follow the new names so that the project builds and reads consistently with the renamed core.

Right now SunrayDiagramGraphics derives from TorlafenPortfolioGraphics, and its nested abstract SunrayDiagramElement derives from TorlafenPortfolioItem. The caption placement code compares item.Shape against TorlafenMilestoneShape.Icon to decide whether the shift is half the icon width or half of ItemSize. The core types are being renamed to the Alfa prefix, along with the TorlafenCore namespace, which becomes AlfaCore. Once that happens these references no longer resolve, so this file has to switch to AlfaPortfolioGraphics, AlfaPortfolioItem and AlfaMilestoneShape.Icon. The logic stays exactly the same: the icon-versus-size choice and the LabelPadding added to the shift are untouched.

This is a pure rename, not an alias or a shim. Keeping aliases would leave two names for the same types. Sibling renderers are being moved to the same names: TechnologyAdoptionPhaseDiagramGraphics, the image export code and the shape factory. Any remaining Torlafen-prefixed references in this file, such as a using directive or the TorlafenDPoint type, still need a look. There is no behaviour to test beyond a successful build. Existing rendering tests for the sunray diagram should keep producing the same output.